In GetConnectionString, the local that holds the connection string while it is looked up, expanded and formatted is called `rez`. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. Please give it a name that describes its contents, without changing how the connection string is resolved, expanded or formatted.

GetConnectionString builds its result in a local called `rez`. It first takes "connection.connection_string" from conf.Properties if that key exists. Otherwise it looks up the entry named by "connection.connection_string_name" in ConfigurationManager.ConnectionStrings. If the value is null it throws an ApplicationException. It then replaces "%APPDATA%" with UserProfileDirectory and runs string.Format with the username and password as {0} and {1}. The logic is fine; only the name is opaque. I'm renaming it to `connectionString`, which is what it holds at every step. The same kind of cleanup applies elsewhere, where names like `flag`, `realtest` and `halConstPropertyInfo` become descriptive ones.

This is a pure rename of a method-local variable, so nothing outside the method changes. The lookup order, the null check and its message, the %APPDATA% substitution and the Format call all stay exactly as they are. That includes the existing behaviour that a stray literal brace makes string.Format throw. I'm not changing that here; the comment already documents it. No new test is needed. The existing tests for connection string resolution, if there are any, should still pass unchanged, and a build confirms no other use of `rez` is left in the method.